On indexed collections, the method that resizes the collection is called `Capacity(int)`, even though it pairs with `Length()` and changes that same length. The forwarding accessor also defines its own `GetTag()`, which shadows the base `GetTag()` with a different return type. Both names mislead readers and callers. The resize call should be named `SetLength`, and the accessor's typed view of its wrapped collection should be clearly distinct from the base tag.

`ForwardingAccessor<T>` defines its own `GetTag()`. It casts `base.GetTag()` to `IIndexedCollection<T>` and routes `Length`, `Capacity`, `Offsets` and `GetPointer` through that result. Because this hides the base method with a narrower return type, it is unclear which `GetTag` a reader or caller is hitting. I rename it `GetSource()` and leave the base `GetTag()` alone, so the cast helper and the inherited tag no longer share a name. The second problem is that `Capacity(int)` on `IIndexedCollection` is really a length setter. I rename it `SetLength(int)` so it reads as the partner of `Length()`, and update the header comment to match.

Renaming an interface member means every implementer and caller has to move with it. `EntityStore<T0>` gets the same treatment: its `GetTag()` becomes `GetPointerField()`, and it implements `SetLength` by calling `PointerField.Capacity`, which I keep as is. I still need to check the other implementers and any callers of the old names. A test should confirm that `SetLength` on the forwarding accessor changes the wrapped source's `Length()`, that `Offsets` set through it is visible on the source, and that `GetSource()` returns the wrapped collection.